Several methods in the circle catalog code use local variable and parameter names that say nothing about what they hold. PageCutBSearch takes a key called "dt". The genre-block picker tracks the winning block in "checkvalue", "minday" and "minblock", though it keeps a maximum, not a minimum. The update-merge path stores an existing row index in "newcirid". The character-replacement helpers use "str1". These names make the logic hard to follow and invite mistakes when editing. I want them renamed to say what they mean, with no change in behaviour.

This is a naming cleanup, so the main job is to keep every behaviour exactly as it is while the names start telling the truth. I go through each spot and check that the new name fits what the code actually does.

PageCutBSearch takes st, ed and a third int named dt. The XML doc says it is the page ID combined with the placed page, and the body compares csort against it to decide whether to move ed down or st up. That makes it the search key, so I rename it to key. I also update the matching param tag in the doc comment so the docs stay consistent. Renaming a parameter of a public method can break callers that pass it as a named argument, so I should search the project for any "dt:" call sites. Positional calls are not affected.

In the genre-block selection, checkvalue starts at 0. A block's gcnum/cnum ratio replaces it only when that ratio is strictly greater, and minday/minblock record the Day and BlockId of that block. So these variables hold the best share and its location, and "min" is actively misleading. They become bestShare, bestDay and bestBlock, and cval becomes share, which matches the comment's "highest share of the genre" wording. The strict greater-than means the first block with the top ratio wins ties. The later check that bestShare is greater than 0 still sends the all-zero case to the fallback. I leave both conditions untouched. The LINQ local named min actually holds the smallest Id of this genre in the chosen block, so I keep that name.

In the update-merge branch, where cols[3] is empty, the loop finds the index j of an existing CircleText entry with a matching UpdateId. The old name newcirid suggests a new circle ID, when it is really the position of the existing circle being patched, so existingIndex fits. The sentinel -1, the break on first match and the test for at least 0 all stay the same. So do the rules that only non-empty fields overwrite and that a changed description is appended after the "【Update】" marker.

ReplaceCharacterSJIS and ReplaceCharacterUCS2 use str1 with no str2 anywhere, so the suffix carries no meaning. I rename it to str. ReplaceCharacterUCS2 is public and its parameter gets renamed, which raises the same named-argument concern as PageCutBSearch, so I check its callers too. The replacement order in the SJIS helper matters, because "仝" is replaced first and "~" last, and I keep that order unchanged.

Nothing else has to change. I considered pulling the genre-share loop out into its own method, but that goes beyond a rename and makes review harder, so I leave the structure alone. For tests, the existing behaviour is what should be pinned down. PageCutBSearch should return the same index for present and absent keys. The genre picker should return the same Id for a block that is all one genre, for a mixed-share winner including ties, and for no match. An update row with an unknown UpdateId should still leave CircleText unchanged, and the replacement helpers should produce identical output for each mapped sequence.